With the OpenKeep camera core now adopted, the binding warnings logged at startup should use the fuller form of the binding report, so that gaps are visible in the log. A report that cannot be produced should still only warn and never shut the plugin down.

After startup, and only while Ready still holds, the plugin writes each line of BindingReport.Lines() as a warning. Any exception there is reduced to a single "Binding report unavailable" warning with the exception's type name. I want the same loop to ask for the report with a true argument. Judging by the call, Lines probably takes a flag that selects a fuller or stricter listing, and I still need to check its definition to confirm that true means what I expect. I am keeping the try/catch, the early return when Shutdown has cleared Ready, and the warning level exactly as they are, so a failure in the report still cannot take the plugin down.

In the status description, I am wrapping the camera core's global::Timber.Camera.CameraModule.Allowed in parentheses inside its interpolation hole. This is only grouping and the printed text does not change. A check should confirm that the camera core line still prints the Allowed value. It should also confirm that startup logs the report lines as warnings, and that an exception from Lines(true) produces the single "Binding report unavailable" warning.